The AI's block collider, the box over a player's head that is on only while he jumps to block, should take its size from the current round's block range. Today that size does not survive when the player's model is swapped: the collider falls back to its default size, so blocking reach no longer matches the round's difficulty.

Right now ModelPrefab builds the BlockCollider as a child of the model: tagged "Player", placed at local position (0, 2.5, 0.3), with a 1×1×1 BoxCollider that starts disabled. The round's block range probably scales whatever BoxCollider it finds under the player. Because the collider lives on the model, swapping the model brings in a fresh prefab copy with the default size, and the round's scaling is lost. The collider belongs with the player, not with his look.

So I am moving the collider out of ModelPrefab and into the player setup, next to where info.model, headBone and animationControl are assigned. It becomes a child of the player's own GameObject, keeping the same tag, position and disabled start, so a model swap leaves it alone. I drop the explicit size of 1 because a new BoxCollider already has that size, and the round sets the real value anyway. Whatever turns it on during a block jump and sizes it probably looks it up from the player, so that code still needs a look to confirm it finds the new child. The test should check that a guard's BoxCollider has the round's size (1.05 on the north guard) and that it changes to the new round's value (1.3) after another match runs with ButtonDelegate_Hard.